Result layers sometimes get the wrong legend. A standard layer typed as NumericRange gets a unique-values legend, while one typed as UniqueValues falls back to class breaks. Layers built without an explicit type end up as "Unknown". Each layer should get the legend that matches its value type, and the defaults should be clear.

In this file the dynamic layer branch compares against ValueBasedUniqueValues. That is an alias of UniqueValues in SimulationResultsValueType, so the dynamic path already behaves correctly. The real fault comes from the aliases. Classification equals NumericRange, so the standard-layer check sends numeric layers to LoadUniqueValuesLegendToLayer. ContinuousNumeric and StaticValueBasedClassBreaks hide the same value under other names. The separate Unknown = 2, used as the default for standard construction parameters, gets a unique-values legend object in FogResultLayerConstructionParameters but a class-breaks renderer elsewhere. Renumbering one alias would leave the confusion in place, so I drop the aliases and Unknown. The enum keeps only NumericRange and UniqueValues, and every caller names one of those. Here that is just a rename, with no change in behaviour.

One edge case still needs a look: Unknown carried XmlEnum("Unknown"). Any saved project that serialized that value probably won't deserialize anymore. Tests should pin down three things. A standard layer of each type gets the matching legend loader. The constructors without a type default to NumericRange with a class-breaks legend. A dynamic UniqueValues layer takes the unique-values path.